The hotkey tests include one long scenario, OnlyTheTopReceiverGetsKeysAndPopChecksTheTop. It fixes several separate behaviours of the receiver stack at once, and it depends on simulated key timing. We no longer want the suite to pin those details, so this test should go. The other tests in the file should stay as they are.

The test builds a HotkeyInvoker and pushes two receivers. "GamePlay" has Space bound to an up command and to a HotkeyCmdType.Down command, and "Dialog" has Space bound to "Close". It then asserts three things. First, only the top receiver fires while Space is held over three 0.1f steps. Second, calling PopReceiver with the non-top receiver leaves the dialog in charge. Third, once the dialog is popped, the game-play receiver fires "fight down" before "fight up". That one method ties together top-only dispatch, the rule that pop only removes the top, and the exact ordering of down and up events relative to StandIn.PressKey and StandIn.Step. The test fails or passes on all of them together, and I don't want any of them held as fixed contract any more. The cleanest fix is to delete the whole test rather than loosen its assertions, because a trimmed version would still encode the same step counts and timing.

Only this [Fact] goes, together with its attribute. The neighbouring BuildVersion test and the rest of the class stay untouched, and no helper is left unused by the deletion. I'm trimming similar over-specified tests in the other test files at the same time. HotkeyInvoker itself doesn't change, so its runtime behaviour stays the same. Whether any other test still exercises the receiver stack needs a look, but nothing new has to pin it here.